The NPC behaviour that closes on a target and attacks it does nothing today. It never accepts an attack command, has no target, never ticks any movement or firing, never reports completion, and sends no state over the network. As a result an attack command is never handled by this behaviour. It should take attack commands that have a target, anchor on that target and fight it until the target is gone or dead, and stay in sync across peers.

Right now every member is a stub. Target returns default, Initialize and Tick are empty, IsCompleted returns false, TryActivateBehaviour returns false, and WriteData/ReadData write and read nothing. The behaviour already holds anchorTargetAction and attackAction fields, so I can build it from those two actions rather than steering and firing myself. Initialize calls base.Initialize, creates each action with ??= if serialization left it null, and initializes it against the ai and this behaviour. Tick runs the anchor action and then the attack action. Target reads through attackAction, with a null check, so it has a single source of truth. IsCompleted is true once that target is null or IsDead.

In TryActivateBehaviour I take command.data.target and fall back to ai.Target. I refuse the command if no target resolves or if IsAttackCommand rejects it. Otherwise I give the same target to both actions, so anchoring and firing can't drift apart. WriteData and ReadData simply pass to both actions in the same order, which keeps the stream symmetric. The sibling behaviour that keeps its own attackTarget makes the same two checks in the other order: IsAttackCommand first, then the fallback to ai.Target. A test should check that an attack command on an NPC with this behaviour makes it the active behaviour and sets the attack target. It should also check that a non-attack command, such as a wait, is rejected, and that the behaviour completes once the target dies.